Opening a service task that was recorded without a machine fails: loading its details errors on the empty machine reference and no longer comes back complete. Such tasks should load normally, with no machine, while tasks that have a machine keep their machine reference.

When the task record is read, every column goes through a SqlFunction helper except the machine reference. That one is turned into text and passed to Guid.Parse. A task saved without a machine has a database null in machine_obj_no, so the text is empty and the parse throws. Since ReportException now shows a message box and lets the program go on, the user gets an error and a task result that is probably only partly filled. MachineGuid is nullable, and the tests already create tasks with no machine, so null is a value the code must accept.

I will read the column through a SqlFunction.GetGuid helper, in line with GetString, rather than adding a DBNull check at this one spot. I still need to confirm that the helper exists or add it. It should return null for DBNull, and it should accept both a Guid value and a string, because I am not sure what type the MariaDB driver returns for this column. Tests should read back a task with no machine and get MachineGuid as null, and read back a task with a machine and get the same Guid.